When a workflow parameter offers a fixed set of choices in a dropdown, the saved parameter value is the option's display text and not its underlying value. The workflow should receive the choice's value, so that it gets what it expects. Reopening the task should also reselect the saved option.

The dropdown for a choice-type workflow parameter is filled from `choices`. Each option's Text is `mVal1` and its Value is `mVal2`. When the control is rebuilt, SelectedIndex is found by comparing each item's Value with the stored `workflowParameterValue.mVal2`. But the getter in `mWorkflowParametersGetValues[ind]` returns `cmb.SelectedItem.Text` as `mVal2`. So what gets saved is the display label. When display and value differ, the wrong value reaches the workflow, and on reload no item matches, so the selection is lost. The fix is to read `SelectedItem.Value` instead, which makes saving symmetric with the lookup. The empty-string fallback for a null SelectedItem stays as it is.

Changing the lookup to compare Text would be the other option, but it is wrong: the workflow needs the value. A test should choose an option in the parameter dropdown (for example "High" for priority), save the task, and assert that the stored parameter shows that value.